From the sale screen, the cashier should be able to reprint the receipt of an earlier transaction in the session by selecting that transaction's header row in the sale grid and pressing the Receipt key. The receipt is printed through the separate print task, on the company's receipt support with its receipt format. The key must refuse the transaction still in progress, whose receipt is not final yet. Today this behaviour has no automated coverage, so a regression could go unnoticed. A test is wanted that proves both halves: refusal for the current transaction, printing for the earlier one.

The behaviour spans the till and the print task, which runs as its own process beside the till. A test has to set up the printing configuration in the data, start that process, drive the sale screen, and then look at what reaches the printer's output folder. I write the setup straight into GData.MDB. It points the company's ReceiptSupport_Code at 'TKT' and adds a CompanyPrintingFormat row for 'R' with format RECEIPT. It also adds that PrintingFormat and a single PrintingFormatLine whose text is "Receipt", so the output file can be recognised by that word. I start GTSKPrinting.exe with mono and the "auto" argument from the test's base directory, and I kill it in a Finally block so a failing assertion does not leave it running.

On the screen I sell DAY, take the payment and press cmdAdd. That completed transaction becomes the first one, and a new one starts. Completion may not be instant, so I pump Application.DoEvents until txtTicketCode becomes enabled again, with a 20-second limit rather than a fixed sleep. Then I focus TDBGridSale and press Receipt on row 3 and on row 0. Row 3 is the header of the current transaction and row 0 is the header of the first. This row layout is an assumption that still needs checking against what the grid really holds after one sale.

The message handler records each box's text, closes it, and answers Yes. The assertions require exactly one message, equal to FindMessage(1, 62), plus at least one file under DEVICE/PRINTER1/OUT containing "Receipt". Comparing the whole list pins down two things: the current transaction raises no further dialog, and the earlier one goes through its single dialog. I still need to confirm whether message 62 is the confirmation question or the refusal, and whether the "auto" mode really writes to that OUT folder.